The admin info page sends people to the wrong places. A visitor without a valid admin session is bounced to index.aspx rather than the login page. An admin denied access for the requested view, or arriving with an unrecognised view number, ends up on nocheck.html. Other admin pages now use login.aspx and right.aspx for these cases, so this page should match them for consistent behaviour.

On load, admin_admininfo checks the "admin" cookie with sysrs.Countadmin. On failure it writes a script that sets top.location.href to index.aspx. Otherwise it reads the "n" query value. For 1, 2 and 3 it calls Clean.Admincode on the "admincode" cookie with a different code string each, and any other value falls to an else branch. Each denial, and that else branch, calls Jscript.Url("nocheck.html"). The surrounding admin pages (editconfig, backup, adminonline, editpass, adminclass) are being aligned on the "admin" and "admincode" cookies. Except adminclass, which sends unauthenticated users to '/', they send unauthenticated users to login.aspx, and all of them send denied users to right.aspx. This page already uses those cookie names, so only its two redirect targets differ.

I will keep the conditions and the redirect mechanisms as they are, Response.Write for the top-frame jump and Jscript.Url for the rest, and change only the targets. Whether nocheck.html is still referenced elsewhere, or can go, needs a separate look. A test should check that a request without a valid admin cookie is sent to login.aspx. It should also check that a denied admin, for each n value and for an unknown n, is sent to right.aspx.